The derived 1000-hour relaxation value for AUS prestressing material comes out wrong. It divides by the relaxation comparative strength, even though the table's final relaxation at ratio 1 is already a relative value. The property should report the plain relative relaxation at 1000 hours, as the Canadian library now does.

Right now the getter takes CalculateFinalRelaxataion(1) and divides it by Material.RelaxationComparativeStrength(). It then multiplies by CalculateRelativeDecreaseOfStress(1, 3.6e6), which is 1000 hours in seconds. The final-relaxation value from the table at stress ratio 1 is already a relative quantity, so that division normalises it a second time. That leaves the derived value off by a factor of the comparative strength. The Canadian library has the same pattern and is being corrected alongside this one, which tells me the normalisation is the bug and not the table data.

The fix is to drop the division and keep the product of relative final relaxation and relative decrease. I also reword the comment so it no longer mentions the comparative strength. The setter still does nothing, so the property stays read-only in effect. Other material libraries probably compute the same quantity and still need a look for the same division. A test should pin the getter to exactly CalculateFinalRelaxataion(1) times CalculateRelativeDecreaseOfStress(1, 3.6e6), using a material whose comparative strength is not 1 so the old behaviour would fail.